Reply handlers in the proxies decide whether a server reply succeeded by comparing getErrorCode() with a bare 0. The meaning of that literal lives only in readers' heads. Success checks should use one named success value, so intent is clear and consistent everywhere.

In WonderActivityProxy, rGetWonderActivityInfo and rGetWonderActivityAward each return early when the ByteCode's getErrorCode() is not 0. On success they unserialize Proto51406901 or Proto51406902 and send L_RefleshWonderActivityPanel with award_states. The same bare-zero test is repeated across many proxies. Some use "!= 0 return" and others wrap the body in "== 0". Nothing in the comparison says that zero means success.

I want each comparison to use ErrorCode.SUCCESS. The alternative of adding a helper such as isSuccess() on ByteCode would change the call shape everywhere. A named constant keeps each guard's structure and direction exactly as it is, so the edit stays mechanical. ErrorCode.SUCCESS has to equal 0, and its type has to compare cleanly with getErrorCode()'s return type; I still need to confirm both. Beyond that, the early returns, the unserialize calls and the notification names stay as they are. The other proxies get the same replacement. A test should pin that a zero code still sends the notification and a non-zero code still sends nothing.